Player rows in the match list are reused for different players, but a row that shows a coloured-rarity player and is later given a white-rarity player keeps the old look. The previous background tint, lines, border and name colour stay on. A plain player can end up looking rare, which misleads anyone scanning the list. A white-rarity player should always appear in the row's plain initial look, and any rarity-specific look should reflect only the current player, however often the row is reused.

Today the Data setter looks up the player's rarity through Globals.Instance.Parms.RarityParams.GetPlayerRarityById. Only when the rarity is not WHITE does it change the row: it switches on the rarity to set the background sprite and colours, activates _lines and _border, and sets the border colour. For white rarity nothing is touched. The existing comment already admits that a reused row therefore keeps whatever tint, lines and border a previous player set. The cause is that the row's appearance is only ever written, never reset.

I could hardcode the "plain" values in a white branch. But the initial sprite, colours and active state of the lines and border come from how the row is set up, not from the code, so hardcoding them would drift. Instead, the first time data is assigned, I capture the background sprite name and colour, the lines and border colours and active flags, and the name colour from the child PlayerNameCell. On every assignment I restore those before applying the rarity. A flag guards the capture so it only happens once, while the row is still in its untouched state. The name cell may be missing, so its colour is saved and restored only when GetComponentInChildren finds one. That also covers whatever colour the rarity branches probably set on the name.

Nothing else needs to change, and the non-white branches stay as they are. A test should assign a coloured-rarity player and then a white one to the same row. It should check that the sprite, colours and name colour return to their initial values and that lines and border are back to their original active state. A second test should check that two different non-white rarities in a row don't leak into each other.